The script manager exposes a public text property that mirrors whatever speech line the label is showing, and a public lookup for which girl stands at the L, R or M position on stage. Nothing needs these any more, yet the text copy must be kept in step with the label at start-up, at each speech line, at the end of a run and on reset. The class should drop both, leaving the visible behaviour of script playback unchanged.

Today `CurrentText` is a read-only public property that Awake sets to empty, the TEXT case in PlayLine sets to `line.text`, and both the end of the playback loop and `Reset` clear again. Every one of those places except Awake also writes `textLabel.text`, so the property only duplicates state the label already holds. `GetGirlAt` looks a place up in `girlsOnStage` and returns the girl's `girlID`, or 0 when that spot is empty. The callers that used them have probably gone away with the other files in this change. I'll check the whole project for any remaining reference before deleting them, because a leftover caller would fail to compile.

I'm removing both outright. Marking them obsolete or keeping the property in sync "just in case" would only keep the upkeep going. The label updates stay exactly where they are, so playback, end-of-run clearing and `Reset` still blank `textLabel` and `nameLabel` as before. `girlsOnStage` itself stays, since the staging code still uses it. No new behaviour needs testing. A quick check should confirm that a TEXT line still shows on the label and that finishing a queue or calling `Reset` leaves both labels empty.